The helper that reads one element out of an array-valued stat is named S2. The name says nothing about what it does, and in the boss's claw and hit-timing logic it sits right next to S, which reads a single scalar stat. Readers confuse the two or have to open the helper to check. I want the helper to have a name that says it indexes into an array stat. Its behaviour and fallbacks must stay exactly as they are, so the claw range, claw travel cap and hit timing do not change.

Right now S2(key, i, fallback) looks up Def.Stats[key] as a JArray and returns the fallback when the key is missing, is not an array, or is too short for the index. It is called in a few places. The second-form branch uses it for both bounds of claw_range (index 0 with fallback 7, index 1 with fallback 25). The first form picks its hit time from hit_at at index 0, 1 or 2, depending on the Kill state and _bFlag. The claw-flight check caps travel at claw_range[1] + 3. The problem is only readability: "S2" reads like a second version of S, not like an indexed lookup.

I'm renaming it to StatAt. The name tells the reader there is an index, and it stays short enough that the long conditional lines don't get worse. I considered adding an overload of S with an index parameter. I rejected it because overload resolution between S(string, float) and S(string, int, float) is easy to misread at call sites that pass literals. A separate name keeps the scalar and array paths clearly apart. The body, the signature shape and the fallback comment stay exactly as they are.

The method is private, but another file also calls it when working out the claw position during MState.Call. That file is probably a partial part of the same class, so that call site must be renamed too, or the build breaks. I'll search the whole project for any other S2 callers. No new tests are needed for the logic. A check that claw_range and hit_at still resolve to the same values, including the fallbacks when the array is short, is enough to confirm nothing shifted.